Several names in the firmware file-handling code, and in a sensor scan hashing helper, are misspelled or misleading. There is `fileDataLenthRest`, there is `stringLength` for the length of `_fileData`, and there is `toUpper` for a running hash value. `GetAsciiSign` also does a cast that adds nothing. This makes the code harder to read and review. I want clearer names and simpler expressions, with no change in behaviour.

In the padding step, the remainder of `data.Count % 64` sits in `fileDataLenthRest`, which is a typo. The 0xff padding loop reads that value. The record parsing loop compares `state.ByteCount + 2` against `stringLength`, but that value is really `_fileData.Length`, so `fileLength` says what it is. `GetAsciiSign` already returns "?" when `asciiInt > 255`. Every value that gets past that check fits in a byte, so casting through `byte` before `int` does nothing. Passing `(int)asciiInt` straight to `char.ConvertFromUtf32` gives the same result and drops the noise. `ComputeHash` in the sensor scan class works the same way. It copies `ids` into a needless local `s` and builds the hash in a variable called `toUpper`, which wrongly suggests case conversion. Renaming it to `hash` and indexing `ids` directly keeps the arithmetic the same.

I'm keeping these as renames and simplifications only, with no changes to logic. Tests should confirm that nothing changed: padding still fills with 0xff up to the next multiple of 64, and the parse loop stops at the same bound. `GetAsciiSign` should give "?" for 256 and the matching character for 0 and 255. `ComputeHash` should return the same values for sample id strings. Other callers probably need no changes, but that is worth a quick check.